When importing noise data fails, the error dialog does not get a proper title. The three import failure paths (load error, save error, any other exception) pass the application settings object where the dialog caption belongs. The user should see an import-specific caption over these errors. Separately, the level editor's text alignment setting names HorizontalAlignment unqualified, which may be ambiguous, and it should unambiguously mean the Windows Forms alignment.

In the import handler, each catch block for NoiseFileLoadException, NoiseFileSaveException and the general Exception builds a message from Strings.ImportFailed plus details, then calls ShowMessage with MainWindow.AppSettings as the second argument. That slot is plainly the caption, because the icon follows it. The settings object either fails to match or shows up as meaningless text in the title. The fix is to pass Strings.ImportCaption in all three places. That resource entry probably needs to exist, or be checked, in the Strings resources. I'm keeping the message bodies exactly as they are. The load and save cases still format ex.Details and ex2.Details through LoadErrorFormat and SaveErrorFormat, and the fallback case still uses ex3.Message.

In the grid setup, levelEditor.Control.TextAlign is assigned HorizontalAlignment.Right. Other plugin types probably bring in another HorizontalAlignment, so I'm fully qualifying it as System.Windows.Forms.HorizontalAlignment. That's less intrusive than a using alias, and the behaviour stays right-aligned. A test should force each import failure path and check that the dialog caption is the import caption and the body starts with the import-failed text.